The property-changed callbacks in our SubControls user controls, including ConvertedInitialGapIndicator, cast RootContainer to FrameworkElement before reading DataContext. Every one of them has the same cast. RootContainer already exposes DataContext without it, so the cast does nothing except make long, already heavily parenthesised lines harder to read. I want these callbacks to read the view model straight from RootContainer. The behaviour must not change: the same view model gets the same values as before. The cleanup should be consistent across all controls that follow this pattern.

In ConvertedInitialGapIndicator, three static callbacks forward the new value to the view model: OnSensorChainChanged, OnValueChanged and OnShowParenthesisChanged. Each one casts the dependency object to the control, takes RootContainer, casts that to FrameworkElement, reads DataContext, and casts the result to ConvertedInitialGapIndicatorViewModel. RootContainer is probably a named XAML element, which would make its generated field a FrameworkElement-derived type already. In that case the intermediate cast is an upcast that the compiler inserts anyway. Dropping it leaves the generated code and the runtime behaviour the same.

The fix is only to delete the FrameworkElement cast. I keep the cast to the view-model type, because DataContext is typed as object and the assignments to Model, Value and ShowParenthesis need the concrete type. I considered moving the lookup into a shared helper or property, since every control repeats it. That is a bigger refactor than the noise warrants, and it would touch each control's structure. The same edit applies to the other controls built on this pattern: ConfigurationNodeNameProperties, ConfigurationNodeMainProperties and its Compact and OneColumn variants, DeviceNetworkProperties, DualProcessingMeasurementRangeIndicator, EventEditor, FormulaEventsEditor and ConditionEditor. Further callers still need a look.

Nothing here alters edge cases. A null DataContext still throws at the property assignment and one of the wrong type still throws at the view-model cast, just as before. Null NewValues are still forwarded. The build itself is the key check. If any RootContainer turns out not to be FrameworkElement-derived, DataContext would no longer resolve there. A simple test would set each dependency property on a constructed control and assert that the view model receives the value.